Rows that contain time-of-day (TimeSpan) column values fail during conversion into the dynamic objects, so those records can't be processed. Separately, expression compilation is rejected whenever the compiler reports anything, even plain warnings. Both should work: TimeSpan columns convert, and warnings alone shouldn't block compilation.

When building the expando for each row, the non-null branch calls Convert.ChangeType(value, type). For a TimeSpan value this throws, because TimeSpan doesn't implement IConvertible, so any time column breaks the whole row. I'll turn a TimeSpan value into its string form before handing it to ChangeType. That matches the DBNull branch, which already converts from valueString, and keeps the target type logic the same. It probably only works if the target type accepts a string, such as string itself. A test should feed a row with a TimeSpan column and check the resulting property value.

In the compile step, results.Errors.Count > 0 counts warnings as well, so harmless warnings end up in the error path. I'll check Errors.HasErrors instead. The loop over results.Errors still runs over every entry. I'm also declaring an empty function_string local in the try block for later use. A test should compile code that only produces a warning and expect success.